The player figure in the top bar is drawn with the floating option. It should appear in its masked form, so it sits cleanly inside the top bar's portrait area. The figure display's options are being reworked, so this call has to match the new option.

FreshCharacter takes playerInfo from GameManager and calls personShowActive.Show with the sex, hair, cloth and pant ids, plus the named argument is_show_float: true. It then sets the name text and works out the year label from dateData. For the top bar I want the masked presentation instead of the floating one, so the call should pass ismask: true. The person display's Show probably now takes ismask as an optional parameter. If is_show_float is gone from that signature, the old named argument would not even compile.

I keep the argument named rather than positional. That way the intent stays readable, and it does not depend on the order of optional parameters, which may have shifted. Everything else in FreshCharacter stays as it is. I still need to check the other callers of personShowActive.Show across the project for the old parameter name. A check should confirm that the project builds and that the top bar figure renders masked with the right sex, hair, cloth and pant.